When MSWord2Pdf is pointed at a folder on a non-Windows system such as Mono, it skips .docx and .html files and converts only .doc and .htm files. Folder conversion should pick up all four types on every system. The tool's result output and its form lookup should also be checked, so that callers who read the response get one accurate result per file.

When the argument is a directory, the code collects files with Directory.GetFiles(param1, "*.doc") and then "*.htm", and keeps only the wanted types by checking the extension. This relies on the Windows rule that a three-letter extension pattern also matches longer extensions. Mono does not follow that rule, so .docx and .html files never reach the extension check. I will widen the patterns to "*.doc*" and "*.htm*" so every system returns the longer names, and the existing extension check still narrows the list to the exact types. I will keep two separate passes, because listing all files with "*" would lean on the extension check more heavily. The comment needs rewording to match.

Two other spots need attention. After big.Convert_Word2PDF and stopWatch.Stop(), the code calls CreateSuccessXml(). The conversion path probably already reports success itself, which would print the RESPONSE block twice for one file, so I will drop this call. I still need to confirm where success is written now. Before ConvertHTML2PDF is constructed, FormCode is set from an XPath lookup on mappingDoc. That lookup dereferences Attributes["code"] with no null check and fails when no node matches. I will remove it, but I need to check where FormCode gets set instead. Tests should run the exe under mono on .docx and .doc files in a folder and count exactly one success RESULT per document.